Birthday texts go out with apostrophes doubled. For example, "We're thinking of you" reaches the patient as "We''re thinking of you". Patients should receive the birthday message exactly as it is configured, with the placeholders filled in and no characters changed.

Right now the birthday loop replaces placeholders such as <FirstLastName> and <TitleLastName> in curErrorMessage1 and curErrorMessage2. It then runs both strings through FixQuotesForSql before passing them to SendTwilioMessage. That function gets these strings as the message text, so the SQL quote-escaping ends up in what the patient actually reads. The escaping belongs in the place where text is written into SQL, not in the text we send. So I am removing those two FixQuotesForSql calls here, not trying to undo the doubling later. I still need to check that SendTwilioMessage and the logging it does into scheduler_reminders either use parameters or escape the text themselves. If they depend on the caller having pre-escaped it, a quote in the message could now break that insert.

For the test, I am giving gBirthdayMsg an apostrophe ("We're thinking of you"). The test then checks that the Twilio bodies contain it unchanged for P1 through P3. It also keeps checking that the success rows with subject 'Happy birthday' are still logged, which covers the logging path when the text contains a quote.